The device-level test class for the X-ray form carries its own private copies of two helpers: one reads the form's private sensor field by reflection, and one pumps the message loop until a condition holds or a timeout runs out. The main LanveZa test class already has the same two helpers. The copies have drifted, since their default timeouts differ, and any fix to one must be made by hand in the other. The test class should use the existing shared helpers, and its waits should keep their current 20-second limit.

The test class builds a `FormXray2`, takes its `_xray` field through its own private `Sensor` helper, and waits on asynchronous results with its own private `PumpUntil`. That `PumpUntil` loops on `Application.DoEvents()` and `Thread.Sleep(20)` until the condition is true or a `Stopwatch` passes the timeout, which defaults to 20000 ms. It then returns the condition one last time. The `LanveZaTests` class has helpers with the same names and the same reflection code, but there both are `private static` and its `PumpUntil` defaults to 15000 ms. Having two copies is the whole problem. They already disagree on the timeout, and any change to how the field is read or how messages are pumped would need making twice.

My plan is to make `LanveZaTests.Sensor` and `LanveZaTests.PumpUntil` `internal` and delete the local copies. Both classes probably live in the same test assembly, so `internal` is enough and nothing reaches the public surface. I could have kept the local copies and called the shared ones from them, but that leaves the indirection I'm trying to get rid of. I could also have moved both helpers into a new static utility class. For two small methods that's more churn than they need, and `LanveZaTests` is already where they belong.

The timeout needs care. If I just swapped callers over to the shared `PumpUntil`, every wait in this class would drop from 20 seconds to 15, because these tests rely on the default. These waits cover real or simulated sensors: the serial check closing the form, `ScanDevice` producing one thumbnail, the Pluto software trigger, and Cruxcan going through `IsOpen` and then producing an image. A shorter limit could make them flaky. So every call site passes 20000 explicitly, and behavior stays the same. I won't change the shared default to 20000, because that would change timing for the other class's tests without any reason.

The other changes follow from that. In this file, `BehindTheCheck` and `SerialCheckRefusesTheSensorAndClosesTheProgram` switch to `LanveZaTests.Sensor(form)`, and each `PumpUntil` call is qualified and given 20000. After that nothing here uses `System.Diagnostics` or `System.Threading`, so those usings go. I still need `System.Reflection` and `System.Windows.Forms` if anything else uses them, such as the `Thumbs` helper or `Control`/`form.Show()`. The `Control` lookup and `form.Show()` clearly stay, so Windows.Forms stays. I'll leave Reflection in and let the compiler report it if it's unused. I also need to confirm that both classes' namespaces resolve `LanveZaTests` without extra qualification. Both sit in `GalriTra.Tests.LanveZa`, so they should.

Edge cases: the shared `PumpUntil` must keep the same final `return done()` semantics. The copy in the other file looks the same up to the loop, but I should read to its end before relying on it. The reflection in `Sensor` uses the same binding flags in both places, so it returns the same `_xray` instance as before.

No new test is needed, because this is a refactor of test code. The existing tests pin it down. They should compile against the shared helpers and pass exactly as they did: the serial-check test still sees the form disposed or hidden within 20 seconds, each scan test still sees exactly one thumbnail with a valid image, and the Cruxcan test still sees `IsOpen` become true first. If they pass unchanged, the consolidation kept both reflection access and wait timing the same.